The startup wait loop that polls the main window from a background thread misbehaves under Mono. Its Invoke can run on the calling thread instead of the window's own UI thread, so it touches `details` from the wrong thread. The startup wait should only talk to the form through its real UI thread, so startup is reliable on Mono as well as .NET.

The loop in TheProgram starts a background UI thread, then spins every 100 ms until `globalForm` exists, has a handle, and reports through Invoke that `details` is non-null and visible. It gives up if `startError` is set or after 60 seconds. Under Mono the control only learns which thread owns it once its Load has finished. Before that, InvokeRequired is False, and Invoke just runs the lambda on the polling thread. That reads `details` across threads and can see half-initialised state. A single check on IsHandleCreated is not enough, because the handle already exists during Load.

I'll add an InvokeRequired check before the Invoke, using AndAlso so that a False result short-circuits and the loop sleeps and polls again. On .NET, InvokeRequired is True as soon as the handle exists on the other thread, so behaviour there should stay the same. The 60-second timeout still guards against a form that never reaches that state. A test should start the program, check the wait only ends once `details` is visible, and check that a failure in startup still surfaces through `startError`.